The cast model's list of elements (element id, mark and guid) cannot be serialized with protobuf-net, because the element type is not set up for it. Cast data should round-trip with its elements intact, so consumers get the full element information and not a failure or an empty list.

The parent class already has a ProtoMember on Elements at position 6, typed as List<CastElement>. The doc comment on that property admits that CastElement has no ProtoContract. CastElement is a plain class with ElementId, ElementMark and ElementGuid and no protobuf attributes. So protobuf-net cannot build a contract for it when it reaches that member. Depending on how the model is set up at runtime, that probably means an exception or elements that get lost.

The least intrusive fix is the one the parent already uses: give CastElement a ProtoContract and number its three properties 1, 2 and 3 in their declared order. Registering the type through a RuntimeTypeModel would also work, but it hides the contract away from the type itself. I'll also reword the doc comment so it no longer claims the attribute is missing. A test should serialize a cast holding several elements, with null and non-null strings, then deserialize it and check that every field and the list order survive.